The registration-date range parameters in the accounting module still use the old, inconsistent names for their dynamic default dates. The date defaults should use the single agreed naming used across all modules, so the code builds and the defaults behave the same everywhere.

Right now `DataRegistrazioneDa` defaults through `DynamicDate` to `DynamicDateValues.StartYear`, and `DataRegistrazioneA` defaults to `Today`. Other modules describe the same idea in different ways. The start of the year appears as `StartYear`, `BeginOfYear` or `StartOfYear`, the end of the year as `EndYear` or `EndOfYear`, and an empty date as `NoDate`. The enum is probably being reduced to one set of names: `FirstDayOfYear`, `LastDayOfYear`, `AppDate` and `None`. Once that happens, the old members won't compile. I am renaming each value at its point of use rather than keeping aliases in the enum, because aliases would leave the inconsistency in place.

Moving from `Today` to `AppDate` may change meaning: the default would follow the application's working date rather than the system clock. That resolver still needs a look. The `Required` attribute and the `LocationParameters` group stay unchanged. Every other parameter class that uses the old names has to be updated in the same pass. A test should check that a freshly initialised parameter object resolves `DataRegistrazioneDa` to January 1 of the current year and `DataRegistrazioneA` to the application date.